The remote control view model still compares processor sides, and device manager events, against the project's own ProcessorSide enum, and it imports a Finetuner Extensions namespace that it no longer needs. The rest of the code base is moving to the shared types in Welsarex.Core, so this file probably no longer builds, or no longer matches what processors and events report. The file should compare left and right sides using the shared side type. It must keep filling, setting up and tearing down the left and right view models exactly as it does today.

Today the view model finds the left and right processors with FirstOrDefault on x.Side == ProcessorSide.Left and ProcessorSide.Right. The result goes into ProcessorLeftDataToProcessorRemoteControlViewModel for each side, and a null leaves that side empty with its controls disabled. In the device manager event handler, the Disabled and Unpaired states call SetupLeftProcessor or SetupRightProcessor based on deviceManagerEvent.Side. Disconnected calls TeardownLeftProcessor or TeardownRightProcessor. All of these comparisons name ProcessorSide. The shared side type now lives in Welsarex.Core, and the processor's Side and the event's Side probably both use it now. That would make these comparisons type mismatches, or compile against a type that is going away.

The fix is narrow. I import Welsarex.Core, drop the unused Core.Extensions import, and replace ProcessorSide.Left and ProcessorSide.Right with Side.Left and Side.Right. I considered a conversion helper between the two enums, but the neighbouring files are removing stale imports and moving to shared types, so a helper would only keep a duplicate type alive. One risk is the bare name Side. It could clash with a property named Side, or with another type called Side in the imported namespaces. I need to check that Side resolves to the Welsarex.Core type in this file. I will also check that MfiCoverConstants.Left and Right, which are bytes, never reach this path uncast.

Behaviour must not change. The missing-side case still yields null and a disabled view model. An event for one side must never touch the other side. A test should feed a processor list with only a left, only a right, and both, and check which view models get filled. It should then raise Unpaired and Disconnected events for each side and check that the matching setup or teardown runs.